The yield check result output node is the only node that passes an explicit silent:false to its base constructor. It should be constructed the same way as the other workflow nodes, using the default base behaviour, so that the node stays consistent with the others when the base node's configuration changes.

YieldCheckResultOutputNode currently calls base(silent:false), so it overrides the base node's silent setting. It defines actions for YieldStressElementResult and YieldResultCaseComputationCompletedMessage, and it keeps a ConcurrentDictionary of completed messages keyed by int. Because the base constructor is probably losing or changing its silent parameter as part of a wider cleanup of the node base class, I switch this node to the parameterless base(). The cleaner choice is to drop the argument entirely. Keeping the named argument would either stop compiling or tie the node to an option the base class is moving away from.

I need to check what the base class now does by default. If its default is silent, this node's logging or notification behaviour could change quietly. Any other subclasses that pass silent also need updating, and tests or mocks that construct nodes with that argument have to follow. A test should build this node with a YieldCheckInput and a working directory, and confirm that both defined actions still fire for their message types.